The free-monitor manager's accessor for the monitored parameter list is misspelled as "MonitorLint", which reads like a linting term and confuses anyone using it. It should be spelled correctly, and every caller, including the monitor form and the tests, should keep working unchanged.

The FreeMonitor class exposes `MonitorLint()`, an internal method that returns `_paraItems`, the `ThreadSafeList<ServoParaVal>` of monitored parameters. The name is a typo for "List". Callers pass it around as a delegate: the form's initialization assigns `FreeMonitorManager.FreeMonitor.MonitorLint` to `editMonitorControl1.GetMonitorParaFunc`, and the tests call it to check `Count` after "tsbtnAllDel" and after adding "U0-00". I rename it outright to `MonitorList`. I do not keep the old name as a forwarding alias, because the method is internal, so any callers live inside the assembly or in the tests that can see it, and an alias would only keep the misspelling around.

The body and return value stay the same, so behaviour does not change. What has to change is every reference to the old name: the delegate assignment in the form and the two assertions in the tests. A project-wide search for `MonitorLint` should come back empty, because a missed reference fails the build. The existing tests already cover the accessor. They check that the count is 0 after deleting everything and 1 after adding U0-00, so they need only the new name.